The diagnostic code relies on bare numbers that quietly assume how the action and repair-type enums are laid out. These are the total action count of 8 and the boundary 4 that separates EasyFix repairs from status checks. If the enums gain, lose or reorder members, the progress percentages and the EasyFix/status split go wrong. The code should follow the enum definitions themselves.

Today the progress setup hardcodes `actionNumber = 8` and splits 100 percent among those eight actions. The results loop walks from `ActionsIDs.BITSDiagnostic` to `ActionsIDs.AntivirusStatus` and treats anything with `(int)testCounter <= 4` as an EasyFix result. Another file loops over `EasyFixType` with the same `<= 4` bound. All of this works only while the enums keep their current numbering. I plan to take the count from `ActionsIDs.NumActions`. The split point is `ActionsIDs.WindowsUpdateDiagnostic` in the results loop and `EasyFixType.WindowsUpdateDiagnostic` in the other file. The comparisons can then be made directly on the enum values. I prefer this to keeping the literals next to a comment, because comments drift away from the code.

I still need to confirm a few things. `NumActions` should sit right after the last real action, so that it equals the true count of 8. `WindowsUpdateDiagnostic` should be the last EasyFix member in both enums, with numeric value 4. The loop also casts `ActionValue` to `EasyFixType`, so the two enums must stay aligned. The comments about "eight actions" and "0 to 4" may need rewording. A test should check that the count is 8, that the per-step percentages add up to 100, and that exactly the five EasyFix actions go down the EasyFix path.